Two comments inside VolumePanel.Close are written in Spanish, while the surrounding code and log messages are in English. They should be translated to English with the same meaning, so every contributor can read why Close blocks input and saves settings.

Close in VolumePanel returns early if the panel is not open. Otherwise it clears IsOpen and _target, sets _waitingForRelease, and sets _blockThroughFrame to Time.frameCount + 1 so the click that closed the panel does not reach the game. It then restores the previous cursor lock and visibility. Finally, if _dirty is set, it calls _settings.Save and logs any failure, then logs the closing volume. The comment on the frame block and the comment on saving are in Spanish, and the log strings are in English. That mismatch makes the intent harder to follow for anyone who does not read Spanish.

I am only rewording those two comments, keeping their meaning. The first says the input block applies at once, on this same frame. The second says closing is what persists every setting. No logic changes, so no test is needed. Other files may still have Spanish comments and could be worth a look later.